The test helper that runs raw SQL is fed statements with ids spliced straight into the text by string interpolation. The tests should pass values as named parameters instead, so queries stay well-formed whatever the value is and match how the app talks to the database.

In this file, the files test checks the stored link type by interpolating `textId` into "SELECT LinkTypeId FROM kim_Files WHERE Id = …" and passing the finished string to `station.Sql`. The same pattern shows up in the import, exam results, participant login and exam test suites. Any id, whether a number or a string returned by an endpoint, becomes SQL text. I want every one of these calls to use a named placeholder such as `@textId`, with the value supplied in an anonymous object. Keeping the placeholder name equal to the C# variable name lets `new { textId }` read cleanly. Queries with nothing to bind, like the count of ExamWorks, stay as plain strings.

This depends on `station.Sql` accepting an optional parameter object, which I still need to check or add in the test fixture. A side effect is that a NULL column probably comes back as null rather than DBNull, so the CheckSum assertion in the exam results suite becomes `Assert.Null`. The expected values stay the same, for example 5L for LinkTypeId here. Under parameter binding the other existing assertions should still pass unchanged, and that includes ids that arrive as strings, such as `workId`.